When a device modifier's name or comment contains a comma, saving and reloading its settings fails. The loader finds the wrong number of fields, and the device quietly falls back to default settings, so the user's configuration is lost. Devices with commas in their name or comment should save and load correctly, keeping every other setting intact.

The serializer joins the fields with commas: identifier, group, title, name, comment, invert type, and then the float values. The parser splits on ',' and requires exactly 5 + PROPERTIES_COUNT parts. If it gets any other count, it throws, and the device resets to defaults. The existing comment admits this. Any comma in m_zDeviceName or m_zDeviceComment adds a part, so one free-text character wipes out the whole configuration.

The smallest fix is to replace commas with semicolons in the name and comment at write time. The field count then always stays at 9 and the parser can stay as it is. Adding quoting or escaping would need matching unescape logic in the parser and would change the stored format. Moving the text fields to the end would break existing data. The cost is that a comma in the name or comment comes back as a semicolon, which I accept. The ?. operator keeps a null name or comment as before, since Append(null) appends nothing. m_zDeviceTitle is not sanitized here, so I should probably check whether it can contain commas. The outdated part of the parser comment should go. A test should round-trip a device whose name and comment contain commas and check that the float values and invert type survive and the comma text comes back with semicolons.